The test that checks a TaskWaiter reports both a future's result and a failed future is unreliable. It can assert before both reports have arrived and then fail for timing reasons alone. It should pass every time, because the waiter's behaviour is correct and flaky tests hide real regressions.

Today the test uses the waiter's last-call callback to set a ManualResetEvent, waits up to 5000 ms on it, and then checks the reported list. That callback does not mean "all reports are in." TaskWaiter decrements pending_ under its lock but calls taskFinished_ outside it. One waiting thread can take pending_ to zero and then run both the report and lastCall_ while the other thread has decremented but not yet added its entry. The count is also raised one Add at a time. So if the first future finishes before the second Add, pending_ reaches zero early and lastCall_ fires after a single report.

I won't change TaskWaiter's semantics here. I'll drop the last-call delegate from the test and poll the observed condition instead: reported.Count == 2, read under the same lock the callback uses. For this I'll use the polling helper (ConsoleExtensions.WaitUntil) with a limit of 5, probably seconds, which matches the old timeout. The ordered comparison against "first=ok1" and "second=" stays as it is. The failed future should still report its default value, which for a string is null and shows as an empty suffix.